Citizens, police and other city objects need ground-plane area checks. One check answers "is this point within a radius of that centre"; the other answers "is this target within range and within a cone in front of this unit". These checks drive deployment near the player and when hostile units may act. Height should not affect either answer.

Today MathUtility only has vector helpers such as the euler normalisation. It has nothing for area tests. The citizen work needs them: deploying a sector's city objects when the player's vehicle is close enough, and letting hostile units check whether a target is in front of them. Callers like GameLogicUtility.IsInsideActivationArea should not each redo the squared-distance arithmetic. I'll add a small Areas region with IsInsideCircle and IsInsideArc.

Both checks work on the ground plane. For the circle I compare dx²+dz² against radius², which avoids a square root. For the arc I flatten both the direction and forward to y = 0, check squared range, then Vector3.Angle against angle. That angle is the half-width from forward, not the full cone. Both bounds are inclusive. A test should pin these down:
- a point exactly on the radius counts as inside;
- a point high above but horizontally close counts as inside;
- a target just past the angle does not count.